Moving the last step down in a step list throws an out-of-range error instead of doing nothing. Moving the first step up likely fails too, since it targets index -1. Both edge moves should leave the list unchanged, so that "move" commands at the ends are harmless.

MoveStepDown calls MoveStep with stepIndex + 1, and MoveStepUp calls it with stepIndex - 1, with no bounds check. The existing comment already notes the problem. On the last index, the target is Count, which is out of range once the step has been removed. MoveStepUp on index 0 passes -1, which is probably just as bad, though I still need to look at MoveStep to confirm. I'll guard each of the two public methods at its own edge: return early when stepIndex equals Count - 1 going down, or 0 going up. I'm doing this rather than clamping inside MoveStep because MoveStep may have other callers that rely on its current contract.

These guards don't handle indices that are already out of range. Those still go through to MoveStep as before. Tests should check three things: moving the last step down leaves the order unchanged without throwing, moving the first step up does the same, and a middle move still swaps neighbours.